The parking spot's trigger handlers throw a NullReferenceException whenever a collider with no parent transform enters, exits or stays in the spot, for example a loose prop or a root-level object. Such colliders should simply be ignored, and only trailer parts should affect parking.

In ParkSpot, OnTriggerEnter, OnTriggerExit and the stay handler all read c.transform.parent.tag to decide whether the collider belongs to a trailer. Any collider whose transform sits at the hierarchy root has a null parent, so that read throws. The exception aborts the callback and floods the log. It does not leave `entered` stale, though, because only colliders whose parent is tagged "Trailer" change it, and those have a parent and never throw. The cause is the assumption that every collider reaching the spot is a child of something.

The simplest fix is to guard each check: a null parent means "not a trailer". In the stay handler that means returning early, and in enter and exit it means skipping the branch. I could also move the check into a helper that takes the collider, but the three sites are small and the inline check is clear. I'm keeping the comparison on the parent's tag rather than switching to CompareTag, to avoid changing behaviour. A test should send a parentless collider through all three callbacks. It should confirm there is no exception, that `entered` is unchanged and that ShowParkUi is not called. It should also confirm that a collider parented under a "Trailer" object still sets and clears `entered` as before.